The request builder for debt collection assignments wraps every rounded money value in an explicit decimal cast. This applies to the amount, the overdue fine percent and the request-to-pay fines. The cast adds noise to lines that are already long and hard to read, and it hides what type the typed dataset columns really carry. The same kind of clutter appears elsewhere in the project, for example in row lookups. The wanted outcome is simpler code that does exactly what it does now, with the same strings sent for every value, null or not.

Today the code builds the parameters for "Amount", "OverDueFinePercent" and "RequestToPayFines" in the same way. If the column is null, it sends an empty string. Otherwise it rounds the value to two decimals with Math.Round, casts the result to decimal, turns it into a string, swaps a comma for a dot, and crops the text to 20 characters (13 for the fines). The (decimal) cast sits on the result of Math.Round. The typed row properties Amount, Interest and NotificationExpenses are probably decimal columns already. If so, Math.Round(decimal, int) returns a decimal and the cast does nothing.

My plan is to drop the cast and leave everything else as it is. That means the same Math.Round call, the same ToString and Replace, the same Crop lengths and the same null handling. Before I do, I need to check the generated dataset to confirm all three columns are typed as decimal. If any of them were double, the cast would not be redundant. Removing it would then change how the number is formatted, because double and decimal print differently. In that case I would keep the cast for that column. I am not going to swap Math.Round for a format string, or change the comma-to-dot handling here. The comment above these lines describes how the values are formatted today. This cleanup should not change that, so the comment still holds.

This matches the cleanup in the other files, where redundant "as" casts on typed dataset indexers are removed. It also matches the removal of the (double) cast on row.increase, which only makes sense if that column already converts to double on its own. So I am treating these three columns the same way, not rewriting the whole method. The other parameters, such as InvoiceNo, the dates and the boolean flags, stay as they are.

A test should pin down that the generated string is unchanged for each of the three fields. It should cover a null column, which must give an empty string, and a value with more than two decimal places. It should also run under a culture that uses a comma as the decimal separator, to confirm the output still uses a dot. Finally, a value long enough to hit the Crop limit would show that cropping still works as before.